In the scheme picker, typing a scheme number or scheme name and pressing search does not narrow the list. Those boxes are ignored, so users scroll through every active scheme. Search should filter by number and/or name, together with paging.

SearchData starts with an empty condition string and appends the paging pairs, "pageindex|…;pagesize|…;", but no search-box pairs. The comment says the list is limited to active schemes via forbidden_flag|0, but the txtschemeid and txtschemename boxes never reach the query. The fix is to add scheme_no and scheme_name pairs, trimmed and only when non-empty, before the paging pairs. The existing "condition == "" ? "" : ";"" idiom keeps the separators right whether one, both or neither box is filled. I still need to check that the service parsing this key|value string accepts scheme_no and scheme_name, and whether it matches them exactly or by partial text.

The test should drive the real form. It types "石材" into the name box and expects one row. Then it types "S9" into the number box while the name is still filled, and expects zero rows. That checks that the two filters combine rather than replace each other. The counts depend on the seeded scheme data, so that data probably needs checking.